The C# sample program covers the core simulation, bodies and shutdown, but it never shows an OpenPLX model being loaded through the agxopenplx bridge or driven by signals. Users who want to script models from C# have no runnable starting point. The sample should load a small model from a string, send it an input signal, step the simulation, and print what comes back.

Today the sample's `Main` builds a simulation, drops a box, prints its height at each reported time stamp, then calls `agxSWIG.shutdown()` and reports `isShutdown()`. Nothing in it touches `agxOpenPLXSWIG`, so the bridge between the OpenPLX language and the physics runtime goes undemonstrated. I'll add a second, independent block just before shutdown. That placement matters: the loaded model and its plant simulation need the runtime alive, and the `using` on the load result disposes it before `shutdown`. The model is a one-body `Drop` system with a ball at z = 10, a `LinearVelocity1DInput` named lift, and a `Position1DOutput` named height, both sourced on the ball. It is loaded with `OptParams().withSignalQueues()` so that the input and output queues exist.

The flow is as follows. Fetch "lift" from `scene()`, cast it to `Physics.Signals.Input`, and send a `RealInputSignal` of 2 through `getInputSignalQueue()`. Step 12 times. Then read the ball through `assembly().getRigidBody("ball")` and the output through `popSignals()[0]`, cast to `ValueOutputSignal`. Taking index 0 assumes exactly one output signal per pop, which holds for this model. Printing both the body's z and `as_real()` lets a reader compare the two readings of the same height. The bridge tests exercise the same API, so the sample stays in step with what they pin down, and the new block needs no new test of its own.